The string and byte hashing helpers give wrong digests when several threads call them at once. They need to return the correct, independent result on every thread. Separately, callers have no single helper for a school's GraphQL endpoint address, and it should follow the existing per-school server URL. Database schema cascade rules should also stay acceptable to SQL Server.

GetSha256Hash and ComputeHash probably reuse one shared hash object to avoid allocating a new one per call. .NET hash algorithm instances are not thread-safe, so concurrent calls can corrupt each other's state and return garbage or throw. I want to keep the single shared object and serialise access to it, rather than create a new instance per call, because the helpers are meant to share it. A few edge cases must keep working: null bytes still yield an empty string, the Base64 output of ComputeHash is still 44 characters long, and the known "abc" digest stays the same. The test should run many parallel calls through PLINQ, 20000 of them, and assert that every result equals the known SHA-256 of "abc". One-off checks rarely show a race like this.

For GraphQL, JSingleton already builds a per-school server URL with the school id zero-padded, as in /school/0007. The new GraphQL URL should be that same URL plus "/graphql", so there is only one place that formats it. Checking ids 7 and 8 confirms the id really flows through. The schema also needs each delete to reach any table by only one cascade path, and a model test will pin that.